Salesforce metadata loads without its setup and object sections, so the app sees no field metadata from that feed. Dependent picklist fields also keep their original dependent and createable flags in the converted output, despite the conversion meaning to clear and reset them.

`SfMetadata` exposes `SetupMetadata` and `FieldMetadata`, but the metadata document probably keys those sections as "setup" and "objects". With Json.NET's default name matching, both dictionaries deserialize as null. Putting `JsonProperty` attributes on the two properties is the smallest fix. It leaves the C# names alone for callers. `LastUpdated` keeps its default mapping, and I'm not changing that here.

In `ToAppMetadata`, the dependent picklist branch sets `DependentPicklist` to false and sets `Createable` to `!Nillable`. Those edits go only to the typed `sfFieldInfo`. The `field` JObject that is emitted is untouched except for `picklistValues`, so the edits are lost. I could patch individual keys on `field`, but rebuilding it with `JObject.FromObject(sfFieldInfo)` keeps every typed edit in sync. I still need to check that the field-info type serializes to the key names consumers expect. I also need to check that it carries every property the raw JSON had, so nothing is dropped. A test should deserialize a sample that has both sections and assert the dictionaries are populated. It should also assert that a dependent picklist comes out with the dependent flag false, createable equal to not-nillable, and picklist values stripped of validFor.